The environment variables form carries a lot of single-use local variables. Entries for the target list and the variable list are built into locals that are used once and then dropped. The split result of a multi-part value is stored before it is looped over. The delete handler copies `m_data` into a local it checks once and then ignores. This makes the form harder to read than it needs to be. I want these spots tidied so the intent is clear at a glance. Behaviour must not change: same items, same order, same grid rows, same early exits.

The form builds its lists in several places. The constructor creates two `EnvironmentEntry` objects into locals named `h` and `h2`. It adds the first to `EnvironmentTargetlsit` and inserts the second at index 0. The refresh loop over `Environment.GetEnvironmentVariables(GetTargetType())` builds an `env` local per entry before adding it to `EnvirnomentVariables`, and it adds the key and value to the grid. After the loop another `h2` is inserted at index 0. In `updateEnvironmentVariable`, a non-null value is split on ';' into `multi_column`, and each piece is added as a grid row with the variable name. The delete handler assigns `m_data` to `d`, returns when `d` is null, and then works only with `m_data`.

None of these locals does any work. Each is assigned once and read once, right away. The names `h`, `h2` and `env` say nothing. `multi_column` suggests columns where these are really parts of one value. The `d` local is the worst case: the null check uses `d` while every later check uses `m_data`. A reader has to confirm the two are the same reference before trusting the guard. Checking `m_data` directly removes that step.

I could give the locals better names instead of removing them. But an entry that is constructed and handed straight to `Items.Add` or `Items.Insert` reads fine inline. The loop variable is the only thing worth naming, so I call it `part` and loop over `value.Split(';')` directly. I leave the class names, the `TextHelper.GetText` arguments and the existing member names as they are, including the misspelled ones. Renaming those would reach beyond this cleanup, and they may be referenced from other code, such as designer code, which still needs a look.

Order and timing must stay exactly the same. Inlining keeps each constructor call at the same point relative to the Add or Insert. So the target list still ends with the second entry at index 0, ahead of the first. The variable list still gets its extra entry inserted at index 0 after the loop. `Split` is still called once before iteration starts, and the null return before it is untouched. In the delete handler, `m_data` is not reassigned between the copy and the check, so checking it directly means the same thing.

Any tests should show that nothing has moved. After construction, the target list should hold the two entries in the same order, with `SelectedIndex` at 0. After a refresh, the variable list should contain its leading inserted entry followed by one entry per environment variable. The grid should hold one row per variable. Updating a variable whose value contains semicolons should add one row per segment. The delete handler should still return early for a null `m_data`, a row index of -1, and the last grid row.